The "go to MS setup" text on the dashboard's Molson devices view keeps showing the first device name it ever saw. When DeviceName later changes, the text still names the old device. It should always reflect the current non-empty DeviceName.

Right now the GotoMSSetupText getter builds m_GotoMSSetupText from the resource format and DeviceName only when the cached field is empty and DeviceName is non-empty. Once it has been filled, later changes to DeviceName never reach it, so the text goes stale. The comment above the getter says this caching is on purpose, but for a view whose device can change, it is simply wrong. The fix is to drop the empty-field part of the condition. The getter then reformats whenever DeviceName is non-empty, and the comment gets updated to match.

Formatting a string on every get is cheap, so I'd rather not add change tracking on DeviceName. When DeviceName is empty, the getter still falls through to whatever the field already holds. That can only be a value from an earlier name, since the setter is empty and never assigns it. I still need to check what the rest of the getter and the setter do. A test should set DeviceName to one value, read the text, change DeviceName, and confirm the text shows the new name. It should also confirm that an empty DeviceName leaves the previous text unchanged.